Network requests in the client pass bare numeric message IDs to NetworkHandler.Instance.Request. Examples are 100008u for login, 100009u for registration and 100010u for changing the password on the login page, and many others in the rune, mail, medal, PvP and lobby screens. These numbers say nothing about their purpose. They are easy to mistype, and a command's ID cannot be found or changed in one place. Every request should refer to its command by a readable name from a single shared list of command IDs, and the IDs sent to the server must stay the same.

Today each call site in LoginPage hardcodes the ID. The change-password flow sends 100010u, the account login sends 100008u, and both quick login and the register button send 100009u with different success and error callbacks. Nothing but the callback name says which server command a number means. The same pattern runs through other pages: 327000 for rune plug and unplug, 200000u for player attributes, 110002 and 110004 for mail.

I want every request to go through named members of a shared NetworkFrame.NetworkCmd enum, such as NC_MSG_PLATFROM_LOGIN, NC_MSG_PLATFROM_REGISTER and NC_MSG_PLATFROM_CHANGE_PASSWORD. The misspelled "PLATFROM" is odd, but I take the names as they are defined in that enum. Request takes a uint, so each call casts the enum value explicitly rather than changing Request's signature. That keeps the handler and the callback signatures (uint id, object msg) untouched. Scattered const fields per page would be the other option, but they would copy the numbers around again, which is the problem I am fixing.

The main risk is a wrong mapping. Each enum member's underlying value must equal the literal it replaces, for example 100009 for register, used by both quick login and normal registration. Otherwise the request silently goes to the wrong command. Both rune equip and unequip use the same command, and the two PlayerInfoPage and OfflinePvpChallengerNode call sites share the attribute command. Every remaining literal call site across the project still needs a look. A test should assert the numeric values of the enum members against the old literals.